Drag behaviours give inconsistent answer feedback. Each one plays its own pair of correct/wrong sounds, and this swap-drag behaviour uses letter-specific ones. Marking after a tile swap is also tied to the wrong marking mode. All behaviours should share one consistent correct/fail sound pair, and swaps should be marked when that is expected.

In the swap path, after `targetTile.Swap(tile)` and bringing both tiles to the front, the code marks both tiles only when `markingMode` is `MarkingEnum.ShowMarkingImmediately`. A swap is a drop, so the mode that matches is `MarkingEnum.MarkOnDrop`. I'm switching the condition to that. Both tiles still get `TryMarkTile`, because a swap changes two answers. I should check how the other modes are handled elsewhere in the file so that immediate marking isn't lost for any setup that relied on it.

For sounds, the answered branch plays `LetterCorrect` or `LetterWrong` depending on `IsCorrect`. Elsewhere the equivalent branches use `CorrectAnswer`/`WrongAnswer`, `CorrectNA`/`IncorrectNA` and similar pairs. I'm moving all of them to `ChipMajor`/`ChipFail` rather than adding yet another pair, so feedback sounds the same everywhere. Unanswered tiles still play nothing in this branch. Tests should pin down that a swap in MarkOnDrop mode marks both tiles, and that correct and wrong answers raise ChipMajor and ChipFail respectively.